The purchase evaluator documents its public members with XML doc comment blocks, which are verbose for one-line explanations and out of step with the plain comment style wanted here. Convert these to ordinary single-line comments that keep the same wording, so the file reads consistently and stays compact. No behaviour of purchase evaluation, limit calculation or quantity calculation should change.

CardPurchaseEvaluator carries triple-slash summary blocks on the class, EvaluatePurchasability, CalculateCardPurchaseLimit and CalculateNumberToPurchase. Each block spends three or four lines to say one sentence: that a card without an exchange value cannot be bought and a zero value is flagged uncraftable, that the limit is the lowest any provider knows with negative meaning unknown and 0 when none knows, and that the number to purchase is the unowned copies in the deck, at least one. I plan to replace each block with a single double-slash comment, keeping the text as is and joining the split uncraftable sentence onto one line.

Because the comments are no longer XML docs, IntelliSense tooltips and any generated documentation lose these summaries. That is the accepted cost. If the project turns on doc generation and treats missing docs on public members as warnings or errors, this could break the build, so that setting still needs a look. The method bodies, including the Math.Max clamps and the flag accumulation, stay untouched. No new test is needed beyond confirming the project still builds cleanly. The other files that change alongside this one probably get the same treatment.